The event tree connector decides which side of a shape to attach to by comparing its start point against the raw `endPoint` field, while the start side uses the `StartPoint` property. The check should read both ends the same way, so it keeps working when the base class changes how the end point is stored.

`AdjustStartPerimeterPosition` and `AdjustEndPerimeterPosition` each compare `StartPoint.X` with `endPoint.X`. They return 0.375 or 0.875 depending on which end is further left, swapped between the two methods. The lowercase `endPoint` is probably a backing field in the base connector class. Reaching into it from this subclass ties the subclass to that class's storage. It also means any logic the `EndPoint` getter applies is skipped, while `StartPoint` already goes through the property. The other files changing alongside probably touch that field, so this subclass has to stop depending on it.

The fix is to switch all four comparisons to `EndPoint`. Nothing else changes: the returned values, the branch order, and the fall-through when the X coordinates are equal. I still need to search other subclasses for direct `endPoint` use. A test should pin the behaviour: start left of end gives 0.375 for the start and 0.875 for the end, and the reverse gives the opposite.